The brush tests get their editor setup by creating an instance of another test class, EditableMeshTests, and calling its static helpers. Other command test suites also depend on that class, each in its own way. This couples unrelated test classes to one another. The scene-and-bootstrap setup, the command running, ticking and position reading should come from one shared editor fixture. Each test class should be able to derive from that fixture or hold one, without reaching into a sibling test class.

Today BrushTests keeps a private EditableMeshTests field. It calls editor.Build, editor.Execute and editor.Run on that field, and calls the static EditableMeshTests.Tick and EditableMeshTests.Positions. That means the brush tests build a whole test class just to get its constructor, which resets the Engine, loads scene 0, starts CyneZaEditorBootstrap and makes a modeller. The boolean tests lean on the same setup too. I'm moving that setup into a ModelerEditor class in Zenrovik.Tests.CyneZa. EditableMeshTests will derive from it, and BrushTests will hold one. Inheritance would also work for BrushTests, but holding the fixture keeps its Dispose and the field name editor as they are, so the test bodies barely move.

In ModelerEditor, Tick and NewModeler become instance methods. Execute and Run become generic over ICommand and take an optional target, and Run feeds shelf commands through UpdateShelf. So in this file, the static EditableMeshTests.Tick() call becomes editor.Tick(). Positions stays static and moves onto ModelerEditor, which keeps the qualified calls simple. Build and its LibraryMeshes helpers live somewhere I still need to check, probably on the fixture or an extension, and that has to resolve against ModelerEditor now. The test's assertions stay the same. The pinch and flatten brushes should still move only vertex 4 to the same positions, and every other vertex should be left untouched. That will show the fixture reproduces the old setup faithfully.